When a backup picks up a newly created folder on a system whose paths have no drive letter, the new folder and its files do not end up at the right place under the include's latest path. A folder such as "newdir" created in a watched source should appear at the matching location in latest, with its files inside, like it does on Windows.

Today, when building NewLatestDestMain for a change entry, the code drops everything up to and including the first backslash of entry.Key. The intent is to strip the drive part, so "C:\Data\a.txt" becomes "Data\a.txt". A key like "/data/dir\" has no drive part, and its only backslash is the final character. The same cut then leaves an empty string, and the destination collapses onto the include's latest root instead of the folder's own path. The rename branch does the same cut on entry.Value.OldName to build NewLatestDestGlobal, so it has the same fault.

I keep the cut as it is whenever the first backslash comes before the last character, and otherwise start at 0 so the whole key is used. I would rather not add a separate helper or branch on the platform, because a per-call condition keeps the Windows behaviour for normal keys. A key with no backslash gives IndexOf -1, which still yields a start of 0, as before. One edge needs a look: a bare drive root such as "C:\" now stays whole where it used to become empty. A key with a backslash in the middle of a Unix path would still be cut, so this covers only the trailing-separator case. The test should create a new folder holding a file in a source between backups, then assert that the file's content is found under latest at that folder's path.